Viewing a combined local history item at a revision does not work properly for the master part. The master's view-at-revision actions are looked up for the master item but receive the combined item, so they may show the wrong content or fail to apply. Each master action should receive the master item itself, as each child's actions already receive that child.

In Execute for a CombinedLocalHistoryItem, I ask LocalHistoryActionManager for the IViewAtRevisionAction instances available for item.MasterItem, then call each with the combined item. The child loop is consistent: the actions are found for childItem and executed on childItem. The master loop is not. An action chosen because it handles the master's type then receives an object of a different type. It probably casts or pattern-matches on the item it gets, so it does nothing or shows the wrong thing. The comment says this is deliberate, but it doesn't match how the actions are selected.

The fix is to pass item.MasterItem to the master actions and rewrite the comment to match. I'm not changing which actions get selected, because they are already chosen for the master. A test should check that a combined item with a master and several children calls each master action with the master and each child action with its own child.